The Purchase Report page is not usable. Choosing "Purchase Report" from the menu should open it as the detail page with the job's sales totals, the month difference shown in red when it is negative, and the days since the last invoice. Tapping a product group should list its products with their unit counts, and the comment typed on the page should save with the job.

Today this part of the page only has `InitializeComponent`, which hides the navigation bar and sets the background from `primaryColor`. The other partial parts build the volume-sold section in `CreateVolumeSoldSection` and load the item template in `LoadPurchaseItemTemplate`. The page is missing what that wiring depends on. It has no `ScrollContent`, `PurchasePerGrid` or `PurchaseLoyaltyListView` fields, no detail template for an opened group, and no row for a product's units. Two partial parts each carry an `MvxMasterDetailPagePresentation` and a `XamlCompilation` attribute, and one of them also declares the constructor. I drop those duplicates. I still need to check that one constructor and one presentation attribute remain somewhere, because the page must still open as the Detail.

The section is built in code, so no XAML name scope covers it. I give it a fresh `NameScope` and register "VolumeSoldListView", found by walking `LogicalChildren` for a matching `StyleId`. If nothing matches, `FindStyled` returns null and the registration would probably fail, so the section must set that StyleId.

For the unit row I reuse the page's own XAML. I load it into a throwaway `ContentPage` and detach its `Content` so the row can be placed elsewhere. This reparses the XAML for every row, which is acceptable for short product lists. The small group holder class, oddly named `n`, keeps the parent values and a link back to the page so its `LoadDataTemplate` can reach `LoadPurchaseItemTemplate`.

Tests should cover several cases. The menu should open this view as the Detail. The year-to-date total and the deltas should be correct, and the month delta should be red only when negative. The Service group should list "Brakes 12" and "Filters 40", and tapping Service should render "Brakes". The comment should reach the server job, and a job without a customer should show no sales.